In the effects tray of the tool menu, the local variable holding the shared highlight image path is called `axTopFilterMenuFile`. The name suggests it belongs to a top filter menu, when it is really the one highlight image that every effect choice button uses. Anyone reading or editing this constructor is likely to assume the wrong asset or copy the name into unrelated code. The variable should be renamed so it says what it holds. The highlight image path and the way each button is built must stay exactly the same.

Right now the constructor builds `axTopFilterMenuFile` as `axBaseMenuPath` plus "/A1TLSPE003.png". The comment above it already says that all effects share the same highlight image. That string is then passed as the highlight argument to each of the eight `HighlightedButton` instances, `effectChoice1` through `effectChoice8`. Each button gets its own thumbnail from `axThumbSubFolderPath` and its own position. The code works, but the variable name points to a filter menu, and the comment has to explain what the value really is. The name probably came over from a similar menu class.

I am renaming it to `effectHighlightFileName`, which matches the comment and the purpose. It is a local, so the only places to touch are its declaration and the eight constructor calls that use it. I am not changing the path value, the coordinates, the thumbnail names or the event wiring (`Rollover`, `Click`), so the behaviour stays the same. I considered dropping the variable and repeating the string literal in each call. I rejected that because it would spread one shared asset path across eight places, which is exactly the repetition the variable exists to avoid. Sibling menu classes may use the same misleading name for their own highlight images. That is worth checking for consistency, but it does not affect this file.

No new test is really needed for a local rename. What matters is that the file compiles with no leftover references to the old name. If there is a menu test or a visual check, it should confirm that every effect button still loads A1TLSPE003.png as its highlight image.